Several movement and grounding behaviours are wrong and the tests encode the wrong results. In 2D, touching any non-Ground object, even a wall or crate while standing on the ground, clears grounded, so the player can lose the ability to jump. The force-mode jump barely lifts the player. In 3D, the body keeps being pushed after the keys are released. Grounded should follow contact with Ground only, and a force-mode jump should give a real upward speed. Horizontal motion should stop building once input stops. The tests should pin these behaviours down.

Today GroundDetection sets grounded on entering a Ground collision and clears it on entering any other collision. So a wall touch clears it even while the feet rest on Ground, and nothing clears it when the player walks off a ledge. In CharacterController2D's force mode the jump is a plain AddForce with jumpSpeed, so the upward velocity after one step is tiny. The force-mode jump test currently expects 0.1. The non-jumping force branch also pushes with playerBody.velocity.y as a force. In PlayerMovement3D, movementVector keeps its last value when controlVector goes to zero, so the body is still pushed once input ends. The 3D test therefore expects x to grow from 0.06 to 0.12 on a Space-only step.

I plan to make grounding depend only on Ground: enter sets it, exit clears it, and other contacts leave it alone. I could instead keep the else branch and filter by tag, but only the exit event handles walking off Ground. The jump becomes an impulse, so the velocity reflects jumpSpeed over mass. In 3D, movementVector resets to zero when there is no input. I also drop the groundContact reset from the no-contact branch, since the Update-and-OnCollisionStay cycle is what governs it.

The tests must follow. OnlyGroundGroundsTheFeet should check that a wall alone does not ground the player. It should check that touching Ground and then a Crate keeps grounded true, and that parting from Ground clears it. That ordering pins the "other contacts don't matter" rule. The force-jump test should expect 5 at four decimal places. The 3D test should add a Wall touch next to Ground and still see jumping work. Its x component should stay at 0.06 after Space and after leaving Ground. In the grab test, I place a separate Box in front of the camera and click Mouse0 again while the crate is held. Then the crate's drag and angularDrag should be back at 1 and 0.1, with no connected body on the joint. That probably means a second click releases the crate even when another body is under the cursor, and the grab code still needs a look to confirm it.

The WorldSwitcher change to GetKeyDown is related cleanup, so a held key no longer keeps re-activating a world.